The Turbo-QSL importer converts position values to millimetres with a constant named PositionUnitMm that equals 10. The name reads as if one unit were 10 mm, when in fact one unit is 0.1 mm and the value is divided by 10. This invites someone to "fix" the arithmetic into multiplication. I want the constant named so that it says what it holds, with import behaviour unchanged.

Right now every conversion from Turbo-QSL print-position units to millimetres divides by PositionUnitMm, which is 10.0. That includes the Mm helper, the LINE thickness argument, the QR code size, and the TEXT block's _textX and _textY. The doc comment says one position unit is 0.1 mm, so division by 10 is correct. The trouble is only the name. "PositionUnitMm" reads as "millimetres per unit", which would make division wrong, and a reader checking the math would trip over it. The value really is a count of units per millimetre, so I'll rename it to PositionUnitsPerMm. Then "x / PositionUnitsPerMm" reads naturally as units divided by units-per-mm.

The other option is to invert the constant to 0.1 and multiply at every site. That changes the arithmetic at each call and brings floating-point surprises: 0.1 isn't exact, so results could differ after Math.Round to two places. A pure rename keeps the value at 10.0 and leaves every expression numerically identical, which I prefer.

Every use has to change together, including the sites that bypass Mm and divide inline. The compiler will flag any I miss, because the old name disappears. The existing import tests should pass untouched. It's still worth having one that pins a known input, say a LINE with coordinates of 100, to 10 mm, and that checks the 0.3 fallback thickness when the width argument is absent or not positive.